The two places in NetController that set the strength cooldown carry a cast chain that goes through int and then long before reaching TimeStruct. It is noisy and hard to read. They should read plainly while still narrowing the value to 32 bits, with no change in behavior.

Right now both strength updates narrow `response.aLong[n]` to int, widen it back to long, and then convert it to TimeStruct. The widen-back step adds nothing. The value has already been cut to 32 bits, and C# will apply the standard int-to-long widening on its own before a user-defined conversion from long. So I plan to drop the explicit `(long)` and keep only `(TimeStruct)(int)`. That keeps the narrowing the comment asks for, and the comment stays accurate. I am not going to remove the `(int)` as well. That would hand the full 64-bit value to TimeStruct, which changes behavior.

One case to check before I change anything: if TimeStruct also declares a conversion from int, the compiler could now pick that one instead of the long one. I need to look at TimeStruct's operators to confirm the same conversion still runs. A quick test should feed a value above 32 bits through both events and confirm the resulting strengthCD matches what the old chain produced. `countDownShield` stays as it is.